Passed burns are meant to leave the burn plan automatically, and this now runs on every vehicle tick. Today each run copies the whole plan into a fresh array first. The check should walk the plan in place and still remove every passed burn, except the one the stock flight computer has loaded.

Today AutoRemoveFeature.Tick takes fc.BurnPlan.Burns.ToArray() and removes each burn whose Time is before now and which StockBurnIdentity.IsLoaded does not match to fc.Burn. The copy exists so that fc.RemoveBurn can change the plan while the loop runs. Since the tick is now wired to SharedVehicleHooks.Tick whenever AutoRemoveEnabled is set, that copy is made every frame for every vehicle even when nothing is removed. I want to read the plan by index through BurnCount and TryGetBurn instead.

I walk from the last index down to 0. Removing burn i then only moves entries at higher indices, which are already checked, so nothing is skipped. The TryGetBurn guard probably covers the case where a removal drops more than one entry and an index runs past the end. A test should take two adjacent passed burns and check both go, then check that a future burn stays, that the loaded stock burn stays, and that an empty plan does nothing.